The Tools menu should start a configured program once and, on a second click, bring that same running program forward instead of starting another. Checking whether a pid is still running, and closing it, should give consistent answers, with a missing or already-gone pid handled without errors.

Right now checkProcessByPid calls Process.GetProcessById and reads HasExited inside a try, treating any exception as "not running." closeProcess does its own GetProcessById inside a try, then calls Kill if CloseMainWindow fails or WaitForExit(3000) times out. So two places look up a pid, each in its own way. I want one helper that returns the Process for a pid, or null when there is none, and both methods should use it. Probably that helper can also hand back the object from the original start, which makes HasExited more reliable for a child like /bin/sleep.

checkProcessByPid becomes a null check plus HasExited, with no try. That means the helper must never throw, and I still need to confirm HasExited cannot throw here. closeProcess fetches the process before its try and skips everything when it is null. A test should click the menu item twice, check that the pid is the same both times, and then close that process.